For single-wall flute definitions at positions 1, 2 and 3, the outer liner comes out missing when its state is looked up, even though it is marked enabled. The key needs to match how the other liners are spelled, so lookups find the outer liner reliably.

Inside the switch on fluteDefinition.Position, the code fills enabledFlutes with one entry per layer: Flute1–3, Innerliner1–3 and the outer liner. Every inner liner key is spelled "Innerliner" with a lowercase "l", but the outer liner goes in as "OuterLiner" with a capital "L". Whatever reads this dictionary probably builds its key the same way as the inner liners, as "Outerliner". If the dictionary uses the default case-sensitive comparer, that lookup misses, and the outer liner looks disabled or throws even though it was added as true.

I will rename the key to "Outerliner" in cases 1, 2 and 3 and leave the flags alone. I could instead create the dictionary with a case-insensitive comparer. That would hide the mismatch rather than fix it, and it would change behaviour for every key. I still need to check any other places in the project that read or write "OuterLiner" and other switch branches that add it. A test should check that for each of these positions, enabledFlutes["Outerliner"] is true.